When the plugin's HTTP server cannot start, for example because the address is already taken, the error is only printed and the plugin still looks started with nothing listening. Stopping can also leave a running host behind or fail. Start failures should reach the caller, and stopping should always shut down cleanly.

Right now Start only kicks off _task, prints a message and returns. The start method that creates _webApiHost catches every exception, writes "EX in starting server" to the console and carries on. So the caller never learns that startup failed. Stop has an ordering problem too: it disposes _webApiHost before cancelling and before the task has finished. If the task has not assigned the host yet, Stop disposes nothing, and the host the task creates afterwards stays alive. Then _task.Dispose runs on a task that may still be running or was never started.

I'll rethrow in the catch and have Start wait on _task, so a failed start throws in the caller. I'm using a synchronous wait, not fire-and-forget, because the caller has to know the server really is up.

In Stop I'll cancel first, wait for the task, and only then dispose the host. That way the host that gets disposed is the one the task created. The wait swallows AggregateException, because a start failure was already reported by Start. Calling Stop without Start should end quietly: the task is probably built with _ctsSelfHostTask's token, so cancelling moves it to Canceled, the wait throws an AggregateException that is swallowed, and disposing the task is then allowed.

Tests should pin down two things. First, a bare HttpServer().Stop() must not throw. Second, a plugin whose LocalAPIAddress port is already held by a listener must make the host report that the plugin failed to start.